Files that route logging through the project's own logger use an alias named after that logger's namespace. The compiler probably rejects this as a naming conflict, so these scripts do not build. Logging should keep going through the project logger, and the scripts should compile again.

The file declares `using MyDebug = MyDebug.Debug;` and then calls `MyDebug.Log`. The alias has the same name as the global namespace `MyDebug` that holds the logger class. C# probably reports that as a conflict between the alias and the namespace, so the file fails to compile. Several other scripts use the same line and need the same fix. I could drop the alias and write `MyDebug.Debug.Log` everywhere, as some newer files already do. But an alias named `Debug` is simpler. It takes precedence over the `Debug` that comes in through `using UnityEngine;`, so every plain `Debug.Log` here goes to the project logger without any further edits.

One catch is that `Debug` now hides `UnityEngine.Debug` in each affected file. `MyDebug.Debug` only offers `isDebugBuild`, `Log`, `LogWarning` and `LogError`, so any file that calls another Unity debug member still needs a look. The check is that these scripts compile, and that the package-name message is logged through `MyDebug.Debug`.